When I click "Sök efter uppdateringar" in the tray menu while offline, or while the update feed is returning a server error, the app tells me "Du har den senaste versionen ✓". That is misleading. A check that couldn't reach the feed should be reported as a failed check on manual runs, and the message should say why. Background timer checks should stay quiet.

Right now Updater.CheckAsync returns null for everything that isn't a newer version. That covers a non-success status code, since it returns early on !IsSuccessStatusCode. It also covers any exception, through a bare catch. The caller in TrayContext reads null as "no newer version", so a network failure and "up to date" can't be told apart. I'll have non-success responses go through EnsureSuccessStatusCode so they throw. I'll also narrow the catch to skip HttpRequestException and TaskCanceledException, which lets transport failures and timeouts propagate. Malformed JSON and the other return-null paths still produce null, so a bad feed body still looks like "no update". That is fine for now.

CheckForUpdatesAsync then has to catch the exception. On manual checks it marshals an error balloon, "Kunde inte söka efter uppdateringar", with ex.Message to the UI thread. On timer ticks it just returns. The doc comments on both sides need to describe this. The existing UI test asserts the "latest version" balloon for an unreachable feed. It should instead assert that the failure balloon appears.